The file-handling code throws BTException with bare numbers such as 9007, 9008 and 9009. A reader has to rely on a comment, or look elsewhere, to learn what each code means. These throw sites should use the project's named error codes so that intent is clear and the values stay consistent with the rest of the wizard.

Right now this file raises BTException(9008, "") when the target folder does not exist and BTException(9007, "") when no conf.zip is found. It raises the same 9007 in the transmit setup when fileOld is null, and BTException(9009, "extra id required") when an extra file is passed to the non-extra path. A comment has to spell out what 9008 and 9007 mean. BTESUWizErrorCodes already exists with members like directoryNotFound, cfgFileNotValidFileNotFound and argumentException, so the cleaner fix is to cast those members to int at each throw. I keep the BTException(int, string) signature, so catchers that compare ints keep working, and I update the comment to name the members instead of the numbers. Other parts of the codebase are getting the same treatment: 9003 becomes cfgFileNotValidMissingData, and literal result codes 0 and -1 become noError and undefined.

The main risk is that an enum member does not match the old literal. I still need to confirm that directoryNotFound is 9008, cfgFileNotValidFileNotFound is 9007 and argumentException is 9009. If any differ, callers or result files that key on the numbers would change behaviour. A small test should feed a missing folder, and then a folder without conf.zip, and assert the exact integer codes.